The daily gas report for an area shows misleading values. Each ten-minute point on the chart reports the highest reading from that time until the end of the day, not the highest reading within that step. A single late spike therefore fills every earlier point. Each point should reflect only its own interval.

In the report loop, currentTime advances one interval at a time until it passes endTime. For each point, the loop filters listData down to records whose RecordTime is later than currentTime and takes the Max, or 0 when nothing matches. That filter has no upper bound. Every point therefore covers all of the rest of the day, and the values can only stay flat or fall from left to right. The cause is the missing ceiling on the window, so I'll bound the filter at currentTime.Add(interval). The step becomes the half-open window (currentTime, currentTime + interval].

A reading that falls exactly on a step boundary belongs to the earlier point. Strictly greater on the lower bound and less-or-equal on the upper bound keep the steps from overlapping. An empty step still gives 0. The number of points is unchanged. The comment above the filter also needs rewriting to match the new behaviour.

A test should insert readings at minutes 1, 10 and 25 and expect the first four values to be 0.4, 0, 0.9, 0. That checks the boundary case, the empty step and that a late spike no longer leaks into earlier points.